The structural element classes that bake frames, links, cables, tendons and areas into SAP use member names that say nothing about what they hold. Node connectivity, section index, rotation angle, orientation node, local-axis vector, end releases, end offsets, element type and node count all have short, opaque names. The overridden bake, element-creation and curve-member-type methods have unreadable hex-like names. Reading or fixing the SAP export means tracing each one back to its meaning. I want every one of these renamed to say what it is, with no change in behaviour, output text or SAP API calls.

Today a frame keeps its end joint IDs in `efk`, its section index in `efi` and its rotation angle in degrees in `tiz`. It keeps a pending orientation node in `efj`, an optional local-axis vector in `tiv`, end releases in `efo` and end offsets in `efn`. `UpdateOrientation` loops while `efj` is positive. It folds the angle between two orientation planes into `tiz` and clears `efj`, so the body runs at most once. The comments there already spell out what the fields mean, which shows the names alone don't. The overrides used for baking into SAP, for returning the element id, and for reporting the IFC curve member type carry names like `__nab4a78e7d170a1d5a43d304d`, and call sites can't be read at all.

Nothing is broken functionally. The need is readability. Every change to the SAP bake path, such as section lookups, release handling or the offset scaling by `options.deh`, means remembering that `efn` is offsets and `efo` is releases. I'll rename `efk` to `mNodes`, `efi` to `propID`, `tiz` to `RotationAngleInternal`, `efj` to `mOrientNode`, `tiv` to `unityVec`, `efo` to `mReleases` and `efn` to `mOffsets`. On areas, `ebz` becomes `mType` and `eca` becomes `mNumNodes`. The methods become `bakeToSAP`, `CreateElem` and `curveMemberType`. The `m` prefix matches neighbours like `mID`, `mName` and `mCurvePoint`.

I considered adding readable properties that wrap the old fields. That is less invasive, but it leaves two names for the same state, and the old ones keep spreading. A straight rename gives one name per concept. Since these members are `internal` or overrides of internal members, the blast radius stays inside the project.

The overrides constrain the order of work. `bakeToSAP`, `CreateElem` and `curveMemberType` override base declarations. The base virtuals and every override in the frame, link, cable, tendon and area classes have to be renamed in the same step, or the build breaks. Likewise the fields live on a shared base and are read elsewhere. The display code that marks dummy nodes iterates `frame.efk`. The area constructors and `Parse` resize and fill the connectivity array. All of those need updating. Comments that mention the old names, like the one in `UpdateOrientation`, should follow so they don't point at nothing. I still need to check whether anything reaches these members by string: reflection, serialization keyed on field names, or saved documents. A rename there would silently change persisted data.

Behaviour has to stay exactly the same. The static `sLastSectionId` and `sLastSectionName` cache keeps working the same way, only compared against `propID` now. `LocalAxesString` still returns an empty string when the angle is zero. The link bake still uses the 0.001 threshold before calling `SetLocalAxes`. The frame bake still prefers the local-axis vector when it is valid and falls back to the rotation angle otherwise. Offsets are still sent only when automatic offsets are off, with an end of zero length sent as zeros.

For tests, a clean build is the first check, because it catches any missed override or field use. Beyond that, I'd pin down that `Parse` on a frame definition still fills node IDs, section ID and angle. `ToString`, `ConnectivityString` and `LocalAxesString` should produce identical text for a sample frame and link. `UpdateOrientation` should still add to the angle and clear the orientation node. Against a mock `cSapModel`, bake should make the same calls with the same arguments as before.